Holding Escape after opening the pause menu closes it again on its own within a few frames, because the menu reacts to the key being held rather than pressed. The menu should close only on a fresh Escape press, and the flashlight's F key has the same problem.

Right now the close branch in pause checks Input.GetKey(KeyCode.Escape), which is true on every frame the key is down. The only guard is timer: opening sets it to 0 and closing needs it above 0.001f. According to the comment, at 60 fps that takes about six frames. So if a player keeps holding Escape after opening the menu, it closes by itself. Raising the threshold would only make the hold last longer before it happens. Switching to Input.GetKeyDown makes closing depend on a new press. I keep the timer check so the press that opened the menu cannot also close it on the same frame. I also reword the comment so it says a new press is needed.

Flashlight has the same GetKey pattern with F and its 0.1 s timer, so it gets the same fix. Its comment should drop the part about holding F. The tests should hold Escape, and F, for seven frames at 1/60 s and check that the menu or light is still on. After that, a fresh press still has to close or toggle it.